Piping nodes get their model names from the wrong catalogue column. When the piping logic is set to show the Draviria model of a branch kit, multi CH box or change-over kit, it actually shows the value from the catalogue's Hitachi model column. Connection kits already carry a Draviria model, but they also still carry a Hitachi one. The Draviria model should come from the catalogue's Draviria column for every kit and box type, and the leftover Hitachi naming should be gone. This matters so that drawings and reports show the right part numbers.

The data reader currently fills Model_Hitachi on branch kits and CH boxes from a "Model_Hitachi" catalogue column. The connection-kit reader fills Model_Draviria, Model_York and Model_Hitachi. In the piping logic, an isHitachi flag picks either Model_Hitachi or Model_York for RYP.Model, YP.Model, MultiCHBox.Model and CHBox.Model. So the non-York branch always ends up with the Hitachi column's value. A second piping class has its own private isHitachi field that is set to false, and I need to confirm it is unused before I drop it.

I want to rename the property to Model_Draviria on the branch-kit and CH-box models, and read it from the "Model_Draviria" column. On the connection-kit model, which already has Model_Draviria, I will drop Model_Hitachi and its read. I will rename the selector flag to isDraviria so the ternaries read truthfully. I could instead keep the Model_Hitachi property name and point it at the Draviria column. That would leave a misleading name in five selection sites, so a clean rename is better.

The main risk is the catalogue itself. The branch-kit and CH-box tables must really have a Model_Draviria column. The connection-kit reader guards SizeUP and Type with Columns.Contains but not the model columns, so I need to check how CatalogueData.Text behaves when a column is missing. I also need to search for any other use of Model_Hitachi, such as exports, reports or serialized projects, so the build and saved data still line up. Tests should pin down three things: the readers fill Model_Draviria from that column, a node gets the Draviria model when the flag is on, and it still gets Model_York when the flag is off.